The PvP arena test currently relies on fixture data where the player has no challenges left (0/5), so tapping challenge only ever exercises the "no challenges remaining" message. That hides the more common first-time case, where the player still has challenges but has not yet put a pet in the defence team. The test should cover that case instead, so we know the game shows its own no-defence dialog and that the dialog can be dismissed before the test moves on to the ranking tab.

Right now the arena test reads pvp_init with zero of five challenges remaining and asserts that "label m_LabelChallengeRemain: 0/5" is shown. Calling Opponent0 OnChallengeClick then shows popup_pvp_no_remain. The comment says the defence team is set, so the only gate that test reaches is the remaining-count one. I want the challenge path to hit the defence-team check, which comes first for a new player. So the fixture should report four of five challenges left, with team 6, the defence team, holding no pet. I'm probably editing the pvp_init fixture data separately, and that needs a check. The other arena assertions should stay the same: the 1650/1800 ELO score, the 2/3 free refreshes, and Blaze at 1820.

The assertion should pin the exact dialog content. That means the titleLabel popup_nodef_title followed directly by the messageLabel popup_nodef_message, not just a substring somewhere in the page. That proves the game's own alert fired, with its title and message in order. Because this is a modal UIAlert and not a transient toast, the test must dismiss it with UIAlert-Button-Cancel. Otherwise the later Tab1 ButtonDiClick might land under the dialog, and the ranking wait for Queen Ana could time out. I'm renaming the test so its name describes the no-defence case and not the "none left" case.